Comparing platform register entries throws a NullReferenceException when either entry is null or is an IPlatformRegisterInfo that is not a PlatformRegisterInfo. Such comparisons should finish without crashing, so callers can compare any implementation of the interface safely.

The comparer clones both entries before resolving aliases and IP addresses, so the DNS lookup does not change the caller's objects. It does this with `(x as PlatformRegisterInfo).Clone()`. When x or y is null, or is some other IPlatformRegisterInfo implementation, the `as` cast gives null and the Clone call throws a NullReferenceException. I will check the type with `is` first, clone only when it matches, and otherwise use a null clone. Null-conditional access would be shorter. The explicit conditional probably suits the language level the project is built with.

Null clones then go to SetIPAddressForAliasNameAndViceVersa and to the comparison that follows. I still need to confirm that the helper returns early on null. I also need to check that the rest of the method handles one or both clones being null in a sensible way, for example null equal to null and null not equal to a real entry. A test should compare a PlatformRegisterInfo with null, and with a stub implementation of the interface, and assert that no exception is thrown and the result is stable. A second test should confirm that the existing comparison between two PlatformRegisterInfo entries still gives the same result and leaves the caller's entries unchanged.